The booth tests, like the other game tests, are hard to read. Nearly every line is prefixed with the name of a shared helper class. The result is that `GameTestHelpers.` and `RoomTestHelpers.` crowd out what each step actually does: clicking a button, waiting for a prompt, finding a text field. The tests should read as plainly as a script of player actions. Bring the booth tests in line with the style already used in the high-numbered room tests. Their behaviour, assertions and timings must stay exactly as they are.

Today the booth tests call every shared helper through its class name. AddBooth calls RoomTestHelpers.AddPiece and RoomTestHelpers.Set. Talk uses RoomTestHelpers.Use and GameTestHelpers.WaitUntil. The two facts go through GameTestHelpers.NewDataFolder, StartGame, WaitForTitle, Click and Find, and RoomTestHelpers.Prefab, Enter and ContinueInto. Nothing in these calls is wrong. The noise is the problem: the qualifiers take up much of each line. The room tests for 37 onward already import RoomTestHelpers statically and read better for it, though they still spell out GameTestHelpers.

The fix I want is two static usings at the top of the file, one for GameTestHelpers and one for RoomTestHelpers, and then dropping the prefixes at every call site. I prefer this to alternatives the code might suggest. A local wrapper per test class would only copy the helpers. A merged base class would force inheritance onto xUnit test classes that are plain today. Static imports change no behaviour at all: each call binds to the same method it did before.

The one real risk is name collisions and ambiguity. Find, Click, Use, Set, Enter and WaitUntil are short, common names. I need to check that the two helper classes don't both define a member with the same name and compatible parameters. If they do, the unqualified call becomes ambiguous or, worse, binds to a different overload. Judging from how the calls are used, Find and Click and WaitUntil live in GameTestHelpers and Use, Set, Enter, AddPiece and Prefab in RoomTestHelpers, but I should confirm that against the helper sources.

I also have to watch for anything in scope that could shadow these names. Inside BoothTests there is a private AddBooth and Talk, neither of which clashes. Object.FindObjectOfType stays qualified, so it is unaffected. StandIn.Wait, StandIn.Frame and StandIn.PressKey stay qualified, so StandIn is not imported and its Wait can't be confused with WaitUntil. In the room tests a test-local WaitForRoom wraps WaitUntil, which is fine. Enter there is generic as Enter<Room_54>, which must still resolve to RoomTestHelpers.

The same edit should go across the sibling test files so the suite reads uniformly. The pause tests and the death tests get both usings. The high-room tests only need the GameTestHelpers one added beside the existing RoomTestHelpers import. While I'm in the high-room file, its class summary should mention that rooms can also be entered by Continue. It should also say that room 50's execution is driven by sending the animation events as its animation sends them, since that is what those tests do. The remaining test files should follow the same pattern.

No new test is needed; the existing ones are the check. The Banker save-and-continue fact, the Doc and Keyman fact, and the pause, death and room tests must compile and pass unchanged. They must assert the same strings ("БАНКИР", "ДОК КАРВЕР", the health counts), the same wait limits and the same room ID after Continue. If any call now resolves to a different method, a compile error or a changed result there will show it.